In the back office, the databases list (list 13, opened with administration) can only be viewed and chosen from. Administrators cannot add a database there, change one, or delete one. They want to enter a name and a connection string and store them. An entry with no connection string should be refused. After any change, the reports should pick up the new list instead of a cached copy.

Today frm_ITEM_LIST shows list 13 as a plain grid. With a chooser, OK returns the active row's DB_NAZIV and DB_CONNECTION_STRING. The bShowAdministration flag only shows the ticks Save button for tick lists, so list 13 has no editing at all. I want the editing to live on this form, enabled only when the list is 13 and administration is on. Below the grid go a name box and a connection-string box, backed by an APP_DB_ITEM. Novi clears the active row and the fields. Spremi stores the fields as a new database when no row is active, or over the active one. Obriši deletes the active row. After a save, reloading the grid should reactivate the row with the saved ID so the fields stay filled. Because the reports cache the databases in G_APP_BAZE, any change must set it to Nothing so they load it again. SaveDatabase still needs to refuse a blank connection string with a message box.

The test pins down this path. It sets G_APP_BAZE to a DataTable, opens the form with administration, clicks Novi, and types only the name. Saving then has to raise exactly one message. It then fills in the connection string and saves again. The active row must carry the new name, G_APP_BAZE must be Nothing, and APP_DATABASES_GetAll must return a single matching row with that connection string.